The O10 test only checks that a fireball landing shakes the camera. Nothing checks the hurricane spell's world searchlight. We want coverage showing that while a hurricane is active the searchlight follows it, the camera shakes, and the searchlight lets go once the hurricane ends. Without this, a searchlight that never attaches, or one that stays stuck after the spell, could go unnoticed.

Today O10 researches fireball_l01, waits 601 seconds, starts a raid, places a gnome at 25,25, and confirms the CameraShaker's private "shake" field is 0. It then casts the fireball at 43,43 and waits up to 10 seconds for shake to rise above zero. That only exercises the shaker. I want the same test to cover the searchlight's whole life, so I'm switching it to hurricane_l01, which probably drives both the shake and the searchlight. I'll keep one test and rename it rather than add another, because the setup is identical and shake is still part of what happens.

Before the cast, WorldSearchlight.target should be null. Checking that after the gnome placement shows a plain unit doesn't grab the light. After casting at the same spot, I wait up to 10 seconds for target to become non-null. At that point shake should already be positive, so I assert it directly instead of waiting again. Last, I wait up to 30 seconds for target to return to null, which catches the light staying stuck after the spell. I still need to check that the hurricane's duration fits inside that 30-second window.